Turning a DirectoryObserver into its text summary throws when the watched directory did not exist at the last scan. That breaks logging and debugging exactly when the directory is missing. The summary should still be produced and report zero files in that case.

When the scan runs, `current` is set to `Directory.GetFiles(...)` only if `Directory.Exists(this.directory_path)` holds. Otherwise it is null. The text summary appends `current.Length` unconditionally, and an existing comment says this line throws on null. So the observer cannot be described at all while its directory is absent. I will guard the count so a null `current` prints 0. A missing directory really does hold no files, so that number is honest. It also keeps the summary format the same in both states. I am not changing the scan to store an empty array instead of null, because other code may depend on the null to tell "missing" apart from "empty". That still needs a look before anyone changes it.

While I am in the scan, I will qualify the filter as `this.pattern`, matching how `this.directory_path` is already written on the same line. If a parameter or local named `pattern` exists there, it probably shadows the field, and the scan would be using the wrong filter. The qualified form removes that doubt.

Tests should cover three cases. The summary must not throw and must show 0 files when the directory is absent. It must show the true count when the directory exists. And the scan must apply the observer's own pattern.